When merging Mail.dat jobs through the database path with piece-ID renumbering turned on, PieceID values in this record type are only mapped through the parcel (PDR) renumbering. Letter-piece IDs that were renumbered are left pointing at their old values, which breaks links to the letter pieces. Data packages can carry both kinds. Renumbered PieceIDs should follow the letter-piece mapping when one exists, matching the flat-file path. Separately, the select that builds this record should stop copying ServiceAdditionalType from the source and emit a blank single-character value in its place.

Under the PIECEID case, when RenumberPieceIDValues is not None, the code calls MDRenumberedKeys.GetPDRID(MDJobIDOrig, fieldData). It writes PieceID into the update only when the result differs from fieldData. The comment already says this differs from the flat-file path, which tries the letter-piece renumbering first. I'll make this path match by calling GetKeyID(MDJobIDOrig, fieldData, MDFiles.LTR) first and falling back to GetPDRID through a null-coalesce. That relies on GetKeyID returning null when no LTR mapping exists, and I still need to confirm that. If it hands back the input value instead, the fallback would never run and parcel IDs would stop being renumbered. I also need to check what GetPDRID returns for an unknown ID, because the equality check depends on it returning the input unchanged. The comment gets updated to describe the new order.

In the select builder, T.ServiceAdditionalType becomes Space(1) aliased as ServiceAdditionalType, so the column name and position stay the same for whatever reads the result. Tests should cover three cases: an ID mapped in LTR only, an ID mapped in PDR only, and an unmapped ID that produces no update. They should also check that the output's ServiceAdditionalType is a single space.